Header values folded with a tab after the line break (CRLF followed by HT) are not unfolded the way space-folded values are. Parsed values such as the second address in a folded To list then come out wrong. Tab-folded headers should parse the same as space-folded ones.

This block wraps the source bytes in a ByteBuffer and checks for RFCAscii.FoldingWhiteSpace with Find from offset 0. Only when that is found does it call Strip with the same constant and read the buffer back. The constant is probably CR LF SP, so a continuation line that starts with a horizontal tab never matches. The value then keeps its raw CR, LF and HT bytes, and later parsing of, say, an address list goes wrong. RFC folding allows either SP or HT after the CRLF, so both forms need to trigger unfolding.

I could widen RFCAscii.FoldingWhiteSpace itself, but other code probably uses it and may expect its current meaning. So I keep the change local. I add a second Find for CR, LF, HT, and I give Strip an explicit set of CR, LF, SP and HT so tabs are removed too. A test should parse a tab-folded To header and check both addresses, including the second, ops@example.net.